The send logic of the multiple-instruction component works, but it is hard to read. The list of every component is named as if it held only serial ports. The list of component types is named as if it held command strings. Inside the delayed callback, a local string reuses the name of the `command` input field. There is also an unused lookup of the XML config manager during setup, and a throwaway timestamp variable in the error path. Please clean these up so the code says what it does, without changing when or how anything is sent.

`Send` fetches every component from `UIMgr.GetAllComponent()` and splits `command.text` on "&" into "tag-seconds" entries. For each entry, in written order, it finds components whose "tag" input matches. It records the component object, the type prefix of its name before "_", and the parsed delay. If an entry names this component's own tag, it logs an error and returns before anything is queued. Entries whose seconds fail `float.TryParse` are skipped. Then a DOTween `Sequence` chains `DOVirtual.DelayedCall`s, and each one switches on the recorded type to call `Send()` on the matching component class.

The trouble is naming, not behaviour. `allSecondSerials` holds all components of every kind, not just serial ones. `needSendCommands` holds type names such as "SerialPortCpmponent", not commands. Inside the lambda, `string command = needSendCommands[index]` hides the class's `command` InputField. Right now that is harmless, but anyone who later reaches for `command` in that callback would silently get a string. I'll rename the lists to say what they hold and switch directly on the indexed type so nothing is shadowed. In the error branch I'll inline `System.DateTime.Now.ToString("T")` rather than keep a one-use local; the log text stays the same.

An alternative would be to bundle object, type and delay into one record instead of three parallel lists. That reads better, but it reshapes the data and the indexing the closures rely on. Here I only want renames and dead-code removal that clearly preserve behaviour, so I'll leave the parallel lists as they are. The `int index = i` capture must stay untouched, because the delayed callbacks depend on it.

The one removal with a possible side effect is the `XmlConfigManager configManager = Singleton<XmlConfigManager>.Instance;` line in setup. The local is never read there. But touching `Instance` may lazily construct the singleton, and something later may count on it existing by then. Before dropping it I need to check how `Singleton<T>.Instance` builds its instance, and whether other code already touches `XmlConfigManager` early enough. The other renames are local to `Send` and its lambda, so no other file should need edits, though a quick search for the old names is cheap insurance.

A test should pin down the existing behaviour. With components tagged "door" and "light" and the text "door-2.5&light-0", "door" should fire after 2.5 s and "light" right after it, in that order. The delay should ignore `Time.timeScale`. An entry with non-numeric seconds should be dropped while the others still fire. An entry naming this component's own tag should log the error and send nothing at all. Each type prefix, such as "SerialPortCpmponent", should reach the right component's `Send()`.